When whole rows are copied from the 2D maps result grid under Mono, the values of hidden columns can still end up on the clipboard, so a later paste lands in the wrong columns. The copy should hold only the visible values and behave the same as the other result editors.

Today the copy handler passes the grid's clipboard text through VisibleColumnsOnly, and it does so on every runtime. It counts the span from the first to the last selected column index, and it drops hidden fields only when a line has exactly that many values. When whole rows are selected, Mono puts the row header in front, so the line is one field longer than the span. The count no longer matches, and the line is left untouched, hidden values included. On .NET the filter runs even though .NET already leaves hidden columns out. If a row header and one skipped hidden column happen to balance out, it could drop the wrong field. The time series editor already handles the header offset and checks for Mono.Runtime, while the discharge and boundary editors remove the Guid value with string replacement.

I will move the header-aware version into one DataGridView extension, CopiedText, next to the existing helper in ComponentsBase, and call it from all four editors. On non-Mono runtimes it returns the text unchanged. On Mono it treats any extra leading fields as the header and keeps them, and it filters the rest by the Visible flag of each column. This replaces the value-based Guid replacement in the discharge and boundary editors, which probably fails when the Guid sits at the end of a line. A test should check, under Mono, a whole-row copy with a hidden column inside the span: the header is kept and the hidden value is gone. It should also check a partial cell selection, and that the text on .NET is unchanged.